This corner arrangement picks the wrong corner. Given the same EdgeX and EdgeY directions, it places items in a different corner than the other arrangement classes, which read EdgeX as top or bottom and EdgeY as left or right using Positive and Negative. Every arranger should read the direction convention the same way, so that one model lays out the same on every path.

At the moment this class matches EdgeX Negative with EdgeY Positive to the top-left corner, Negative/Negative to top-right, Positive/Positive to bottom-left and Positive/Negative to bottom-right. The other arrangers now share one convention: EdgeX Positive means top and Negative means bottom, while EdgeY Negative means left and Positive means right. Both edge-only and corner arrangers use it. Under that convention this class gets both axes backwards, so every corner comes out diagonally opposite. I could flip the model's directions before they reach this class, or treat the class as a special case. That would leave a second reading of the same enum in the codebase, so I am changing the four conditions to match: Positive/Negative gives top-left, Positive/Positive top-right, Negative/Negative bottom-left and Negative/Positive bottom-right.

The null checks, the order of the else-if chain and the corner methods each branch calls stay as they are. Only the direction pairs change. The four pairs still cover every combination of two values, so each branch stays reachable. I should still check the remaining arrangers and any code that builds EdgeX and EdgeY for the same convention. A test should set each of the four direction pairs and check which corner method is chosen, and it should agree with what the sibling corner arrangers return for the same model.